The work order view model for hotel defects has no way to be told that a screen shows only the custom part of the work order. Every caller must also pass the dirty-tracking flag explicitly. Screens that show only the custom part need the view model to carry that setting, and simple callers should be able to construct it with just the entity and context.

Right now `HotelDefectWorkOrderViewModel` has a constructor that takes the entity, the navigation context and a required `isStartMarkingDirty`. It forwards these to the base with fixed values for the other arguments. Nothing on the instance records whether the screen shows only the custom part. So a view or owner that needs to hide the standard sections has nothing on the view model to bind to or check.

I'll add a `showOnlyCustom` argument to that constructor and keep it in a readonly field. A get-only `ShouldAccessApi`-style property exposes it, since the value is fixed when the object is created. Both flags become optional, with `isStartMarkingDirty` defaulting to true and `showOnlyCustom` to false. Existing three-argument calls keep compiling and behave as before. The arguments passed to the base stay the same. A test should check that the default is false, that passing true is reflected in `ShowOnlyCustom`, and that dirty tracking still follows the flag. I should also check whether any call site passes the bool by position in a way the new overload makes ambiguous.